Across the designer code, the kind of each designer item (form, column, own control) is compared against the bare integers 0, 1 and 2. Nothing in these checks says what each number means, so readers have to rely on nearby comments, and a mistyped number would go unnoticed. Mouse-down selection and selection cleanup should compare against named kind values, just as the other designer code does, with no change in behaviour.

In M_mouse_down, a left-button press without Shift begins a drag. It does so when the item under the cursor is already in F_selection, or when the selection is empty and that item's F_Kind equals 2. In M_fullfill_selection, an entry is dropped if it is a later duplicate (IndexOf gives a smaller index) or if its F_Kind is not 2. In both places 2 means "own control", but the code only says so through comments. The other designer files now compare F_Kind against C_Designer.E_ctrl_kind members such as Kind_form, Kind_vertical and Kind_own_control. I am updating these two checks to use C_Designer.E_ctrl_kind.Kind_own_control so this file matches them.

I could add a local constant or a helper predicate like "is control", but the other designer files compare against the enum member directly, so I do the same. The surrounding comments still mention "F_Kind must be 2" and "F_Kind is not 2". Those comments still hold if Kind_own_control carries the value 2, which I should confirm where the enum is declared. F_Kind also has to be of the enum type, or convert cleanly to it, for the comparison to compile. I should look for any remaining literal comparisons elsewhere. A test should check two things: a duplicate or non-control entry is still removed from the selection, and dragging still begins only for selected items or for an own control when the selection is empty.